The test helper that answers modal dialogs can only click buttons by their caption. Some dialogs need more than that. The forgot-password dialog needs its email fields filled in before its button is pressed. Some flows are reached through a link label, not a button. Some checks need to inspect or act on a particular dialog while it is open. Tests should be able to script all of these steps in order through the existing answering call, and still get back the messages of the dialogs they clicked. Without this, those flows can only be tested by hand.

Today `Answer` takes a list of button captions and starts a 100 ms WinForms timer. On each tick it looks through `Application.OpenForms` for a visible modal form. It uses `Find` to search that form's control tree for a `Button` whose text matches the head of the queue. When one is found, it records either the private `msgbox_text` field or the form's title, dequeues the caption and calls `PerformClick` right there inside the tick. There is no way to type into a text box, follow a `LinkLabel`, or run arbitrary checks against a dialog.

I want to keep the single-call, ordered-queue shape, because tests already read well that way. Each step becomes an object instead of a string. A string with an `=` means "set this private field's control Text". Any other string means "click the button or link with this text". A delegate means "run this on the dialog if it is of my first parameter's type". Adding separate helpers per kind of step would split the ordering across several timers, and that ordering is exactly what matters. So everything goes through one `Step` method, which returns false when the step does not fit the current form. The tick then keeps looking, or waits for the next tick.

I will dispatch the click and the delegate with `BeginInvoke` instead of running them inline. A click often opens another modal dialog, and that would probably leave the tick handler suspended mid-iteration over `OpenForms` inside a nested message loop. Typing can stay synchronous because it only sets `Text`. `Find` has to return `Control` and accept `LinkLabel` too. Clicking a link has no public `PerformClick`, so the new `Click` invokes `OnLinkClicked` through reflection with the first link. I will also expose `Field<T>` so tests can read private controls themselves.

There are edge cases. The split allows at most two parts, so a typed value may itself contain `=`, but a button caption containing `=` would be read as a field step. The field lookup is on the form's runtime type with non-public instance binding. It probably will not see private fields declared only on a base form. If the field is absent, the step simply waits for a dialog that has it. A delegate must take at least one parameter, otherwise indexing its parameters throws. Messages are recorded only for click steps, not for typing or delegate steps, so callers counting messages must count clicks only.

Tests should pin down several things. Fields typed before a click are what the dialog's handler sees. A delegate is skipped on dialogs of the wrong type and runs on the matching one. A link step raises the link's click handling. The returned messages match the clicked dialogs in order. The forgot-password form now trims both email fields and sends the trimmed address. A scripted run with padded input is therefore a good case to exercise that end to end.